MGAnimationPause (and other mini-game listeners) still subscribe to the resume event on MiniGameMain. The resume button event now belongs to MiniGamePauseMenu, so pressing Resume probably never restarts the paused mini-game animation. Resuming should bring the animation back.

Right now MGAnimationPause subscribes HandleMiniGameResume to PauseMenuPage.OnRestart_Pressed and MiniGameMain.OnResume_Pressed in Awake, and unsubscribes both in OnDestroy. It also subscribes HandleMiniGamePause to MiniGameMain.OnShow_PauseMenu. The resume event is now raised from MiniGamePauseMenu, so the subscription has to point there. The pause event stays on MiniGameMain.OnShow_PauseMenu, and the restart event stays on PauseMenuPage, so I leave those alone.

The events are static, so the subscribe and unsubscribe calls must name the same source. If they don't, a destroyed object could still be called. I change both together. The same swap is needed in the Dojo audio listener and in MiniGamePanelController. Any other subscribers to the old event still need checking.

A test should pause and then press Resume, and confirm HandleMiniGameResume runs once. It should then destroy the component and confirm that a later resume does not reach it.